Renaming a shortcut actor can lose its mappings. If the new name clashes or the old name is unknown, the old entry is already gone. Looking up a ribbon shortcut key also fails when no ribbon actor is registered. Both should leave the mappings intact and degrade gracefully.

Right now RenameActor fetches the mapping list for oldName, calls RemoveActor(oldName), then AddNewActor(newName, mappingList). If oldName isn't registered, GetMappingListOf probably returns null, and the method still removes and then tries to add a null list under newName. If AddNewActor fails, for example because newName already exists, the old entry has already been deleted and the mappings are gone. I want to return early when the list is null, and add under the new name before removing the old one, so a failed add leaves the original untouched. Adding first means renaming to the same name would collide with itself, so oldName == newName also returns early. The summary comment has to change to describe the new order.

GetRibbonShortcutKey indexes ShortcutKeyMappings[c_RibbonActorName] directly. That probably throws when the ribbon actor isn't registered. Checking ContainActor first and returning Keys.None matches what the method already returns when there are no keys. Tests should cover several cases. Renaming an unknown actor changes nothing. Renaming to the same name keeps the entry. Renaming onto an existing name keeps the old mappings. The lookup with no ribbon actor returns Keys.None.